When a panel template is compiled from its saved source, the temporary file written to disk is left behind whenever writing the source or loading the template throws. The writer may also stay open. Separately, restoring the current layout crashes with a null reference when no layout collection exists. Temp files should always be cleaned up, and restore should quietly do nothing when there are no layouts.

Today the template-loading path builds a per-session file name, opens a StreamWriter on a path under Page.MapPath, and writes BuildTemplateSource(template). It then closes the writer, calls Page.LoadTemplate and deletes the file. All of this sits inside a try whose catch swallows the failure. If Write or LoadTemplate throws, control jumps straight to that catch. If Write throws, the writer is never closed, and in either case File.Delete never runs, so stale files pile up in that folder. I'll put the write, close and load in an inner try and do the close and delete in a finally. The outer catch keeps its current behaviour. Calling Close twice on a StreamWriter is harmless, so the normal path doesn't need special handling. The other template-loading code in this namespace has the same shape and needs the same fix.

RestoreCurrentLayout dereferences layouts without a check. I'll treat a null collection like "layout not found", which the existing null check on the result already handles. Tests should confirm the temp file is gone after LoadTemplate fails, and that restore with a null layouts field neither throws nor sets applyingLayout.